Several list screens in the main window's menus (carriers, drivers, product departments, product sections, tax combinations, NCM, department sectors, CEST and MDF-e) no longer build, because their constructors now expect an argument. The main window still creates them with no arguments, so the application does not compile. When these screens are opened from the menu, they should work exactly as before, as ordinary standalone lists with no caller context. The MDF-e entry must still respect the existing "emits MDF-e" parameter check. Other callers that do pass context should keep working.

Today the menu click handlers in the main window, such as transportadoras_Click, Ncm_Click, Cest_Click and the MDF-e handler, create the list screens with empty constructors and pass them to mostrarTela along with the sender. The constructors of ListaTransportadoras, ListaTransportadores, ListaDepartamentoProduto, ListaSecaoProduto, ListaCombinacaoTributaria, ListaNcm, ListaDepartamentoSetor, ListaCest and ListaMDFe are being changed to take one argument. That is probably so another screen can open them with some context, for example to pick a record and get it back. The menu, though, has no such context, so every one of these call sites breaks.

I could put a parameterless overload or a default value on each list class and leave this file alone. I prefer to pass null explicitly here. It keeps a single constructor per list, and it makes clear at each call site that the menu is opening the screen in plain standalone mode. A hidden default would blur that. So each handler only changes its constructor call to pass null, and nothing else in the handler moves. The Mouse.OverrideCursor assignment before ListaCest and ListaMDFe stays as it is. The MDF-e handler still checks GerenciadorParametros.ObterParametro against Titanium.Parametros.EMITE_MDFE for "S" and shows the same alert otherwise.

The main risk is null itself. Every one of these list classes has to treat a null argument as "no caller" and never dereference it unguarded, whether in the constructor, in load handlers, or when the user picks or closes. That still needs a look in each class, because a missing null check would only fail at runtime when the menu opens the screen. I also need to find any other place that creates these screens with no arguments, including other windows or other projects that share the classes. The compiler will flag those, but each one needs a deliberate choice between null and a real context. Screens this file opens through mostrarTela, such as the CFOP screen, are left alone because their constructors are not changing.

A test should open each of the nine screens from its menu entry and confirm that it shows and behaves as a normal list without a null-reference error. It should also cover the MDF-e entry with the parameter both on and off: the list opens when it is "S", and the alert appears otherwise. Where a caller passes a real context, a separate check should show that the same classes still honour it.